Under the Any and AnyNotNull finish strategies, a multi-file-system Request reports itself complete again each time a later file system's result arrives. Callers then handle one logical completion more than once. Completion should be reported exactly once per request, while every result is still recorded.

Right now the method that stores a result always writes into _status and bumps _finishCount, then decides whether to return true. Under Any it returns true on every call. Under AnyNotNull it returns true on every call after any non-null value exists. Nothing remembers that the request already finished. So the caller's completion path, probably a callback or event keyed on that return value, can fire two or more times. Under the default strategy, extra reports past FileSystems.Count would return false, because the count check is an equality.

I'll add a _finished flag. Storing and counting stay ahead of the check, so late results still land in _status. Once the flag is set, the method returns false, and each place that returns true sets the flag as it returns. I prefer this to comparing _finishCount against thresholds, because the Any strategies complete at varying counts. A test should feed two results under Any and check the second returns false. It should also feed null-then-value-then-value under AnyNotNull and expect false, true, false. The doc comment needs to say true is reported once.